The data file reader in modXML still calls the decryption routine on EncryptClass as `decrypt`. The encryption helper now exposes that routine under a different name, so the reader has to follow it. Until it does, the project will not build and the program cannot load its data file. Loading the shipped data file should give exactly the same results as before: the same service types, grades, lubrication and installation types, bearing styles, thermal coefficients and maximum OD. No record should be added, dropped or read differently.

The reader walks the XML data file and switches on each element name. For every coded field it moves to the next attribute and passes its value through EncryptClass.decrypt with a section key: "TOS" for the A records, "GOT" for B, "TOL" for C, "TOI" for D, "GBS" for E, "TCGOT" for F and "TPMOD" for the Thorplas maximum OD. Some results are then converted with CInt, CBool or CDbl, and F6 is upper-cased before its Select Case. The only thing that has to move is the routine's name. The helper's routine is now reached as EncryptClass.b, so every call site here has to use that.

The alternative the code invites is to leave these calls alone and keep a `decrypt` on EncryptClass that forwards to the renamed routine. I would rather not do that. It leaves two names for one operation, and readers of modXML would see a name the helper no longer really uses. The calls here are uniform one-liners, so changing each call site is mechanical and easy to check. What I must not touch is anything around the call: the attribute positioning, the key string passed for each section, and the conversion wrapped around each result. Changing a key, say swapping "TOL" and "TOI", would still compile but would read garbage. So I will check each key against its case label rather than trust a blanket replace.

The ordering rules in this reader stay exactly as they are. A service type is added to collTypeOfService only when A5 is read, so an A record without A5 is never stored and the next A1 replaces it. C4, D3 and E4 likewise add their records. G1 assigns dblThorplasMaxOD instead of collecting it, so the last G1 wins. F6 compares the upper-cased text against "COLD", "LOW" and the rest, so case in the file does not matter. None of this depends on the routine's name, and I am leaving it untouched. Some fields such as B2, C2, D2, E3 and F2 are handled in lines I am not editing. I still need to look at whether any of them call the routine too, or else the build will still fail there.

Beyond modXML, I should search the whole project for any other caller of `decrypt` on EncryptClass. Any such caller, in another module or form, needs the same change. I also need to confirm that the renamed routine takes the same two arguments in the same order, value then key, and returns a string. Otherwise the CInt, CBool and CDbl conversions here would behave differently.

For testing, the useful check is end to end. Point the settings at the shipped data file, create the main form and call LoadDataFile on it. Then assert that the type-of-service, lubrication, installation, grooved bearing style and thermal coefficient collections come back populated as before, and that dblThorplasMaxOD is set. A sizing run on a known shaft and housing, such as the 100 mm shaft in a 125.00/124.95 mm housing, should give the same results as before.

Because the tests share the form and the engine's data, they have to run one at a time. A dialog raised by a failed load should be recorded rather than silently dismissed, so that a broken read shows up as a failure instead of an empty collection.